Waiting on an S3 get or post request never ends when the request fails, for example on a missing photo. Callers hang forever. A failed request should still finish the wait and leave the response null, so callers can go on and handle the missing result.

In AWS_Loader, the GetObjectAsync and PostObjectAsync callbacks call IsDone() only inside the branch where AWS_Util.HandleException returns false. The comment on the get request even says completion is flagged only then. So when the result carries an exception, keepWaiting never turns false, and any coroutine yielding on the request hangs. I'll move IsDone() ahead of the HandleException check in both callbacks. A failure then still ends the wait, and m_response stays null. I'll also update the Response doc comment to say it is null after a failed request.

The photo path built on this has the same problem. The texture callback skips a null texture, and LoadAllPhotosFromS3 never calls back for an empty photo list. So it should pass null textures through as "arrived" and call back at once when there are no photos. A test should check that an S3Request for a missing key stops waiting with a null Response. It should also check that LoadAllPhotosFromS3 with an empty photos array calls back.